Profiles and payload files read from property lists come back with value types that the rest of the profile model does not expect, mainly integers, because the generic plist-to-object conversion is used. Profiles should load so that their values, integers in particular, have the same framework types the rest of the app uses. That keeps lookups and comparisons working.

Two places convert a parsed plist into a Dictionary<String, object> with Claunia's NSDictionary.ToObject(). One is the profile loading path, which requires a root dictionary and otherwise sets ProfileFailedLoadingUnknown. The other is where payload file data is parsed inside a try block. ToObject probably produces number types that don't match what the rest of the code casts to, such as long where int is expected. Then type checks against profile values fail quietly. The project's PFMSerialization.FrameworkObject helper already converts NSObjects, and it takes a narrowIntegers option. I'd rather route both call sites through it than write fix-up code after ToObject, because that keeps the conversion rules in one place.

Both call sites should change together so the same data gets the same types either way. The surrounding logic stays as it is: the is/as casts to Dictionary<String, object>, the error code, and the empty catch. I still need to confirm that FrameworkObject returns a Dictionary<String, object> for NSDictionary input. A test should load a profile whose integer values are small and check that they come back as narrowed integer types. It should also cover large values and nested arrays and dictionaries.